Generating journal entries for revaluations stamps each revaluation with its journal run and journal date, and that save currently revalues the asset valuation all over again. The valuation's written-down value and revaluation amount then change, and history is written, though nothing about the revaluation changed. Only saves that change the revalued figures should revalue.

Right now Revaluation.Update runs CheckOncePerDay, then base.Update, and then always calls Revalue when both succeed. The journal step probably saves each revaluation through Update just to set its journal run key and journal date. Every one of those saves re-applies the revaluation to the valuation, which rewrites the valuation figures and adds history. I want Update to re-apply only when a value that Revalue uses has changed. I could compare dirty flags or make the journal step bypass Update. Loading the stored row by AssetRevaluationKey before base.Update and comparing it field by field is simpler, and it works for any caller. The fields to compare are method, replacement cost, market value, accumulated depreciation, the valuation date (by day only, matching the once-per-day rule), and the new expected life, residual value and depreciation rate. If the load succeeds but IsLoaded is false, I treat the values as changed and still revalue. I don't want to skip by mistake in that case.

Loading adds one read per update, and its Result flows into the chain, so a failed load stops the update. A test should journal a revaluation and then check three things. The revaluation carries JRNLRUNKEY and a JOURNALDATE. The valuation's written-down value stays as it was and REVALAMT stays null. No ASSVALHIST rows appear.